Callers of UploadChanges and UploadNewRecords have to pass an observe callback every time, even when they have no progress observer and would just pass null. That argument should be optional, in line with the other post/get helpers, so callers that don't track progress stay simple.

Right now UploadChanges and UploadNewRecords both take an Action<TaskObservables> observe with no default. They serialize the changes, resolve relative image paths through GetRelativePathsAsync, and forward observe to PostAsync with an "upJson" UrlParameter. Callers that don't care about progress still have to write null explicitly. I'm also giving the base class PostAsync/GetAsync helpers an observe = null default, so these two upload methods should follow the same pattern. Both keep observe as their last parameter, so a default there is legal and I don't need to reorder anything.

Adding a default leaves every existing call that passes observe valid. Default values get baked in at the call site, though, so anything compiled against the old signature probably still needs a rebuild. A test should check that calling each upload method without observe compiles and that null reaches PostAsync, with the result identical to passing null explicitly.